The Main scene's data holder currently defines every character (per map, with stats and level-up tuning), the shop's point prices and the default character name. But the managers that use this data are the DontDestroyOnLoad singletons, and those belong to the Launcher scene, which runs first. So the Launcher cannot see the characters or prices until Main has loaded, and it depends on Main's data for its own default character. The character roster, shop point prices and default character should live with the persistent managers. Every scene, and any scene a test loads directly, should then see the same data.

Right now `MainData` is a lazily built singleton of prefabs. Its constructor makes `NormalChars`, `NormalUniques`, `ZigzagChars`, `ZigzagUniques`, `FourChars` and `FourUniques` through a `Char` helper. That helper builds a prefab with a `Character` component and fills in names, notes, style flags, heart and special type, multiplayer ability, and a `LevelUp` block whose values depend on the styles. `Fill(CharacterManager)` then pushes those arrays into the three map groups. It also sets `uniqueLevelFrequency` and `numberOfCoinsToOpenChest` and calls `RefreshCharacterList`. `Fill(ShopManager)` sets the three item lists and also assigns `needPoint`. `DefaultCharacter` is a const on `MainData`, even though its comment says it mirrors the Launcher's default.

The problem is ownership. `CharacterManager` and the shop's prices belong to managers that outlive scene loads. Because their data comes from the Main scene's builder, the Launcher scene sees no characters and no prices until Main has run its fills. The `??=` guards on `totalCharacter` and `getTotalCharacter` show that this code already knows it may be filling a live instance a second time. Data whose owner is the persistent set should be built together with that set.

I'm moving all of it into `PersistentScene`, a static builder that makes the Launcher's managers: app info, window, sound, internet, version check, daily reward, ads, Google Play Games, currency managers, shop and the rest. It also carries the per-map character table, the `ShopManager.Point` prices and `DefaultCharacter`. `PersistentScene.Ensure()` builds everything only when `CoinManager.Instance` is null. That covers the case of Main being loaded straight from a test without a second copy appearing when the game came through the Launcher.

I could have kept `Fill(CharacterManager)` in `MainData` and had `PersistentScene` call it. But that would keep the characters tied to Main's prefab set, and the Launcher would still depend on Main's data. After the move, `MainData` keeps only what the Main scene owns: planes, coins and items, obstacle levels, scenery, maps, tickets, categories, the shop item lists and the environment. `Fill(ShopManager)` stops touching `needPoint`, so a price set once at launch is not overwritten. I'm also updating the header comment to say the characters belong to `PersistentScene`.

Other code has to follow. `MainScene.Build` now calls `PersistentScene.Ensure()` before its `Keep<T>` lookups and no longer keeps or fills a `CharacterManager`. Anything else that reads `MainData.DefaultCharacter` or the character arrays needs to switch to the new home, and I'll search for those uses. The default character's name in the new table has to match whatever the Launcher marks as owned and current on first launch, or a fresh install starts with nothing selected. The `RefreshCharacterList` step and the two frequency settings must still happen when the character manager is set up, now inside the persistent build.

Tests should pin down four things. Loading Main directly still yields characters in all three maps, with the normal and unique split intact. Going from the Launcher into Main leaves the same `CharacterManager` instance and its owned-character state untouched. `ShopManager.needPoint` is set after either entry path. The default character is owned on first launch. A test that loads Main twice should also confirm that `Ensure` does not build a second set of managers.